In HitCheck, the collision callbacks name their parameter `criminal`, even though it receives whatever this object collides with. That misleads readers into thinking only criminals arrive there. The parameter name should describe what it actually holds, and behaviour must not change.

OnCollisionEnter2D and OnCollisionExit2D each take a Collision2D called `criminal`. The parameter is actually any contact, and the tag checks against "CriminalCrit" and "Criminal" are what decide whether it is a criminal at all. The name assumes the result of those checks before they run. I'm renaming it to `collision`, which matches what Unity passes in. I'm not renaming it to something like `other`, because that usually means a Collider2D in trigger callbacks, and mixing the two would confuse readers.

Only the parameter name and its uses inside the two methods change. Unity binds these callbacks by method name and signature, not by parameter name, so the methods keep firing. The tag comparisons and the hitCrit and hitted assignments stay exactly as they are. Outside these methods only a call using a named argument can refer to a parameter name, and these methods are private to HitCheck, so no code in other classes needs updating. A test only needs to confirm that entering and exiting contact with each tag still sets and clears the same flag.